With `--play T`, the host plays the user's part into a battle: it presses the menu's play button, then keeps the dealt hand in the card exchange. When a won battle completes a daily quest, the quest-complete window opens and nothing closes it, so the end of the battle stalls. The host should close that window and let the battle finish.

Each frame of the run loop does two things once `played` is set. It presses play when the menu is up, and it calls `CardController.I.ReRoll()` while the exchange timer runs. Nothing ever acts on the quest-complete window. Now that the Loader scene has WindowManager load the DailyQuestComplete window with its controller and quest card prefab, a won battle probably brings that window up, and the battle's end waits on the player to dismiss it.

I will take `DailyQuestCompleteWindowController.Instance`. When we have played and its gameObject is active, I invoke `CloseButton.onClick`. That runs the same handler a real click would, which fits how the host already plays: it goes through `OnPlayClick` instead of driving state directly. I check for a null Instance because it likely does not exist before the window loads. Checking `activeSelf` keeps a hidden window from being closed over and over. The summary comment should mention this step too. A test should run `--play` into a won battle and check that the window closes with no exceptions.